The node-graph code uses member names that say nothing about their meaning: GInterface30_0, ReadOnlyCollection_0 and ReadOnlyCollection_1 on graph containers, String_1, List_0, GStruct26_0, GClass186_0 and Boolean_0 on nodes, method_1 on connection commands, and method_7 on graphs. Anyone reading node copying, the built-in graph builders, serialization or rendering has to look up each definition to know what is being read or called. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the graph code can be read and maintained directly.

Right now CopyNode casts source.GInterface30_0 to a GraphContainer. It puts a fresh container into gclass206_0 and runs CopyNodes over ReadOnlyCollection_0 and then ReadOnlyCollection_1. It calls ReplayConnections, then builds a new ColorNode from GClass186_0, String_1, a copy of each connector in List_0, the new container, GStruct26_0 and an optional Guid, and copies Boolean_0 and a few other fields across. The graph-building methods further down link connectors by calling method_1 on a ConnectionCommand and register nodes with graph.method_7. The code works. The trouble is that none of these names tell a reader what the member holds or does, and the comments are the only guide.

I plan to rename the members where they are defined and update every use. GInterface30_0 becomes Graph, the two read-only collections become Regions and Markers, and String_1 becomes Name. List_0 becomes Connectors, GStruct26_0 becomes Position, GClass186_0 becomes Category and Boolean_0 becomes IsActive. On the command, method_1 becomes Connect; on the graph, method_7 becomes AddRegions. I could instead add well-named properties that forward to the old ones. That would leave two names for the same thing, and I would rather have one. I keep the scope to members whose meaning is clear from how they are used. Guid_0, Int32_1, String_3, Color_0, GClass185_0, the GStruct23 fields and GStruct26_1 keep their names for now, because I can't yet say with confidence what all of them mean.

There is one thing to check. processor.Source.String_0 and source.String_1 would both become Name. The source of a processor and a ColorNode are probably different types, but I need to confirm that no single type ends up with two members named Name. The same goes for Kind, Id and Channel on connector and pin types. Order also matters. Regions must still be copied before Markers, and ReplayConnections must still run after both, so every link finds both of its ends in the new container. A rename doesn't touch that order, but I shouldn't reorder anything while I'm editing these lines.

This reaches well beyond this file. The clone method for ComponentEntryModel does the same copy and needs the same renames. The code that builds component connection commands reads GClass205_0 and GClass205_1, which become PipeSegment1 and PipeSegment2, and method_14 on the container becomes ComputeBounds. The writer that serializes nodes uses String_1, GStruct26_0, List_0 and GInterface30_0, and sorts connectors by Int32_0, which becomes Id. The renderer walks ReadOnlyCollection_0 and _1 and reads GEnum18_0 (becoming Kind) and Boolean_1 on an endpoint's vertex (becoming IsPinned). The kind-index helper reads GEnum18_0 and Int32_1 on connector definitions. I'll let the compiler find whatever else uses the old names.

The connector sort in the writer subtracts one id from another, and its comment already says this can overflow. I'm only renaming Int32_0 to Id there. I won't change the comparison in the same pass, so the rename stays free of behaviour changes.

For tests, the build should succeed with no trace of the old names. CopyNode should still copy Category, Name, the connectors, Position and IsActive. It should give the copy the source's Guid when keepIdentifier is true and null when it is false. The copy's container should hold copies of both collections and all their connections. The builders should still produce the same links: 2001 to 9001, 8011 to 9002 and 1001 to 9101 in the first, and each output's 8001 to 9101 and 9102 in the second. Round-tripping a graph through the writer should give the same output as before.